The clock test checks only that the pause and fast-speed buttons change the game's time state. It never checks that the "paused" indicator under the speed panel appears on pause and goes away when the game runs again. It also never checks that hovering the clock shows a tooltip with the current date and that day's sunrise and sunset, or that the tooltip hides when the pointer leaves. Both are visible player feedback that could break silently. The test should cover them, and its name should say so.

Today `PauseThenSpeedUp` finds the `ClockUI` and reads its `timeSpeedPanel`. It clicks `pauseBtn` and asserts `TimeController.IsPaused`, then clicks `fastSpeedBtn` and asserts the game is unpaused and at fast speed. The panel's `pausedBottom` handler is never looked at. I'll keep the `ClockUI` in a local so I can reuse it. I'll also assert that the paused handler is active and enabled after pausing, and that its game object is inactive after speeding up.

For the tooltip I want to go through the same path a real pointer takes, not call some display method on `ClockUI` directly. That way the assertion also covers the wiring from the trigger's `EventTriggerComponent` to the `TooltipManager`. I'll take the first entry of the clock's `tooltipTriggerUI` array and send `OnPointerEnter` to its event trigger. Then I'll fetch the `SimpleDescTooltipWithIdAsText` from the manager and yield until it is active, since showing it may take a frame. The date depends on game time, so I won't pin exact text. I'll check that `desc` starts with "Date: " and contains "Sunrise: ". After `OnPointerExit`, the tooltip should be inactive at once.

This needs support in the host. `tooltipTriggerUI` is an array, and the filler currently creates an empty array for array fields. The test's index 0 would then fail. I'll register `ClockUI.tooltipTriggerUI` as carrying a `TooltipTriggerUI` with an `EventTriggerComponent`. The array maker then has to build one element when parts are carried. The per-part data loading must also run for each component inside an array, not only for a single component value. The test name should mention the tooltip date.